Restarting from the game-over result screen credits the materials picked up that run a second time, since game over already credited them. Play time from a session ended by a mid-run restart also seems to go uncounted. Each pickup should count once, and every session's play time should be recorded.

On restart, when `testMode` is false, `GameManager` loops over `blocks`, parses the number after the first character of each name and credits that material. Game over probably does the same crediting and sets `playTime` before showing `resultPanel`, so restarting from the result credits the same blocks twice. A mid-run restart, by contrast, probably never updates `playTime`, which would explain why the existing modes test only expects `USER_PLAYTIME` between 4 and 6 after two sessions. I can't tell the two paths apart by any dedicated flag, but `resultPanel.gameObject.activeSelf` already marks whether we arrived from the result. From the result I clear `blocks` so nothing is re-credited. Otherwise I set `playTime` from `Time.timeSinceLevelLoad`. That keeps game over as the single owner of result-time crediting instead of adding a second guard there.

The existing test should now assert `USER_PLAYTIME` is 4 after the first session and between 8 and 10 after the second. A new test should add "m3" to `blocks` and kill the player with `TakeDamage(100)`. It then waits for the result and sends `Restart`, and checks that the level is "Game" and that `MAT_Have[3]` is exactly 1.